When a return ("reso") is sent to a fiscal printer model that does not handle it, the error message names the wrong printer type. The message should name the configured fiscal printer type, so users and support can see which device refused the operation.

In the return-handling switch on the fiscal printer type, the default branch throws ErrResoNonGestito. It formats the message with valore.ImpostazioniStampante.Tipo, but the switch itself dispatches on TipoStampanteFiscale values. So the text reports a different setting than the one that decided the branch. I'm switching the message to use TipoFiscale, which matches the enum being switched on. The same mistake shows up in the other facade files' return paths, so I'm fixing all of those in the same way to keep the messages consistent.

I'm also dropping the explicit FiscaleTR500 case label from the fall-through group. It only led into default, so behaviour doesn't change, and TR500 still ends up in the throw. That branch needs a check. A test should configure an unsupported fiscal type and assert that the exception message contains that TipoFiscale name.